In the research project detail screen, the code that builds the upgrade button uses a throwaway local name for its label text, while the time text next to it has a descriptive name. Readers have to work out which of the two texts is which. Give the label a name that says what it is, so the button-building code is easier to follow and maintain. Behavior must not change.

The method that builds the upgrade button makes a FancyButton from the default, tap and disabled backgrounds. It then creates a Textfield held in a local called t1. That field uses the rajdhani_semibold font at size 40, is left-aligned on the baseline, spans the button width minus 20, squeezes to fit, shows the localized "menu.UPGRADE_CAPS" string, sits at X 30, and is added to additionalContent. Right after it comes _buttonTime, a descriptive field name for the second text. The comment about the two texts at opposite ends of the button reads better when both have meaningful names. The Textfield's Name property is already "buttonText", so I'll use that as the local name too. Then the variable and the runtime name match, and nothing new is introduced.

This is a pure rename inside one method. I'm not moving the label setup into a helper or a field, because nothing else in the method refers back to it after AddChild, and a field would widen its scope for no gain. I need to check that no other local in the method is already called buttonText, so the rename doesn't clash. The Name string is untouched, so any lookup by that name keeps working. No test needs to change. At most, a check that the button still carries a child named "buttonText" with the upgrade text guards the behavior.